In the VB writers, removing every base interface from an Implements or Inherits clause one at a time does not always remove the clause. Whether it works depends on removal order. Removing both of "IA, IB" in either order should leave no clause and no stray text, for classes, interfaces and structures alike.

When the first base interface is removed, the code erases the next element's WhereComma, and that element becomes the new head of the clause. But its writer still holds the old comma range and no keyword range, so a later removal of it as the first element probably cannot reach the Implements keyword. When a later element is removed, only its comma and range are erased. If it was last, the element before it still holds its own old WhereEndLine, so removing that one afterwards cannot clear the end of the clause correctly. I want to move the text ranges across as each removal happens, not recompute the clause from scratch later.

For the first-element case, I clear the next writer's WhereComma to TextRange.Nil and give it the removed writer's WhereKeyword. For the later-element case, when IsLast holds, I give the previous writer the removed one's WhereEndLine. The same fix goes into the sibling writers. The test should remove both interfaces in one order for a class and an interface and in the other order for a structure, and check that the structure's member stays in place.